There is no drilling mode in NC output. When the user clicks points to place holes, each hit is treated like a separate contour, with its own approach and retract moves. Drilled points should instead come out as one canned drilling cycle, a single hole position per line, and the cycle should be cancelled after the last point.

In the NC conversion loop, each item either closes back to its start (when LastPo is within minD*3 of StartPo and the current entry is not a cut path) or falls into the else branch, which emits ordinary cutting moves. Drill points are built elsewhere with StartPo equal to LastPo and CutPath false. So each one satisfies the close-distance test and gets the full safe-Z retract/approach sequence. A drilling program needs something different. When cutOperation is 3, the first point (Ls == 2) gets a single line built from P.sG80 with X, Y, P.sZAproach2, P.sR10, P.sQ20, P.sP200 and P.sZApFeed2, trimmed. Each later point is just "X… Y…", and "G80" closes the cycle when Ls == NcData.Count.

I add this as its own block and leave the contour logic alone. To stop the usual moves from interleaving with it, I gate the close branch so that in mode 3 it runs only on the final item, which still gives a proper retract after G80. I also turn the bare else into else-if cutOperation != 3. A test should check that the first hole's line comes out, that only XY lines follow, that G80 is placed before the last item's retract, and that other operations produce unchanged output.